Several System Menu behaviours that depend on System.txt settings have no test coverage, so they can break unnoticed. Running a report with MaintainALogOnNotes on should add a line to the notes log. With WhatsNew on, the menu should show "What's New" and open its text. The SSWhatTheyHave spreadsheet options should show the right label and open the paste screen in the right mode. A mail link in the help text should go to the system's link opener with the demo subject, and no error should appear. Each behaviour needs a test that starts the program the way the README's start command does.

The start tests so far copy the sample data with WorkCopy and check start-up results, such as ModsFieldType having 31 entries. None of them opens the System Menu, and none changes System.txt before start-up. So the behaviours that depend on settings like MaintainALogOnNotes, WhatsNew and SSWhatTheyHave are untested. The screen tests in LoanPortfolioScreensTests already provide RunSta, ScreenCloser and CallPrivate, and I'll reuse them instead of writing new plumbing.

First I want a small shared helper. It copies the sample data, appends extra lines to its System.txt, marks the PPQ demo message as already shown and calls pfunStartUp on the copy. It asserts that start-up succeeds and returns the folder. Going through pfunStartUp, rather than setting the module flags directly, lets each test also check that the setting is read from System.txt the way a real start reads it. Setting the demo flag keeps the start-up message from blocking the test.

For the notes log, I write a one-line notes file, select the third item in ListView2 and call its MouseDown and Click handlers through CallPrivate. The first line of NotesBytes1.txt should then carry "Screen: Report #3" in its second field. Its last field should be the notes file's byte count, which the test comment gives as 11. I still need to check that this count matches what the program actually writes. For WhatsNew, LabelOptions should read "What's New" after trimming. Its MouseUp opens FormHelpRTB modally, so I start a WinForms timer first that reads RTB1's text and closes every open FormHelpRTB. The text should begin with "What's New in this current release".

The spreadsheet test uses the sample data's AU value as it is. The menu labels should include "Allocate && Format a file", with the ampersand doubled as label text needs. LabelSSBoth's MouseUp opens FormVALREREL65, so the timer records smSSWhich while the screen is open and then closes it. The expected mode is "AU". Then I set smSSWhatTheyHave to "A" and call psubDisplayCompany again. Re-rendering is cheaper than a second start-up and still shows that the label depends on the setting. The labels should then offer "Allocate a file" and nothing containing "Format a file".

For the mail link, I call RTB1_LinkClicked with a mailto link. The opener on the tests' PATH is a stub, and it should write the URL it receives to the file named by OPENER_STANDIN_LOG. The stub may finish after the handler returns, so I poll for that file for up to 50 tries 100 ms apart. The assertions are that ScreenCloser collected no messages, meaning no error showed, and that the logged URL begins with the mailto address, "?subject=PREPAID EXPENSES Demo" and "&body=". I need to confirm the stub honours that variable. If the opener isn't found today, the test will fail, and that is the point of it.

These tests share module state, so cleanup matters. bmMaintainALogOnNotes and bmWhatsNew are global and would leak into later tests, so they are reset in Finally blocks. The environment variable is also cleared and the log file deleted in Finally. Forms are shown and closed inside RunSta so that they run on a single-threaded apartment thread. Where a handler may raise a message box, ScreenCloser wraps the call so the test cannot hang on a dialog.